In the festival shop, the "not enough" check before buying always counts the backpack item. For entries priced in money, it ignores the player's actual money. The warning tip then names the wrong thing. Money-priced entries should be checked against the player's balance of that money type, and the tip should name the currency.

Right now, inside the `num < 10` branch, the affordability check reads `BackPack.GetItemCountByDataId(vInfo.ConsumItemId)`, compares it with `vInfo.ConsumNum`, and on shortage shows tip 2713 using the name of `ConsumItemId`. That is only right for item-priced entries. `vInfo.ConsumMoney` appears to hold a money type, with a negative value meaning "priced in items". So I branch on `ConsumMoney < 0`. Item-priced entries keep the backpack count. Money-priced entries use `Money.GetMoneyByType(ConsumMoney)`.

`GetMoneyByType` probably returns a long, so the count variable becomes `long` and the item count is cast to it. That keeps the comparison with `ConsumNum` unchanged. For the tip I look up `Tab_CommonItem` by `ShopMoneyId` when the entry is money-priced. I still need to check that `ShopMoneyId` is defined on this class and maps to a valid item row, otherwise `dataById.Name` breaks. A test should cover a money-priced entry with too little balance, one with enough, and an unchanged item-priced entry.